The journey tests for three town events stop short of what a player actually gets. The tailoring class test only checks the first win count. It never touches the class progress panel beside the stage prepare dialog, never finishes the special costume, and never checks that the town popups end. The costume design test only checks that bombs get counted. It does not check that the design dialog comes up and turns bombs into designs. The studio test only checks one level of progress, not a phase clear and its coins. The tests should cover these outcomes so that regressions in them get caught.

Right now PlayStage clicks the town menu button and waits for the StagePrepareDialog OkButton. It clicks OK straight away and then waits for the stage to become stable. A test has no way to do anything while the prepare dialog is open. That matters for the tailoring class, because its progress widgets (TailoringClassProgress, with TailorEventReward1, the Tooltip1 it shows, and TailorEventInfo) sit in the DialogCanvas beside the prepare dialog. I want to check that they really take touches. The smallest fix is an optional callback parameter that runs after the OK button appears and before it is clicked. Existing callers keep working with the default null. I'd rather do this than split PlayStage in two or copy its body into the tailor test, since the rest of the flow (state polling, result OK) stays shared.

In the tailor test, the touches in that callback click the reward icon and assert the tooltip is active. They then open the info dialog, close it with its OkButton, and wait for the prepare dialog's OK again, so PlayStage can carry on. To also cover the special costume's completion in the same clear, I set costume.StageClearCount to StageClearMaxCount minus one beforehand. That way this clear is the last one. I read the reward up front from EventRewardDB using the costume's RewardId, SpecialCostumeEventModule.EVENT_TYPE and step 1, and assert it isn't empty. An empty reward would make the later Assert.All pass on nothing. After the stage, CloseAll should report a SpecialCostumeEventDialog. TownPopupSequenceModule.IsSequenceEnd should be true. The win count should be 1, and every reward costume should be in CostumeStorage.CollectCostumes. One edge case: the reward row for step 1 must exist in the test data, and the assertion will tell me if it doesn't.

For costume design, counting bombs is too weak now. The clear should bring CostumeDesignEventDialog up by itself, and that dialog spends bombs in units of COSTUME_DESIGN_COST, keeping the remainder. So I assert that ClearStage's closed dialogs include it. I also assert the active event is still the same instance, and that slot steps plus GainRewardCount went above zero. The remaining bomb count should lie in 0 to COSTUME_DESIGN_COST minus 1 and match the value saved in StashStorage under "CostumeDesignEventRemainUsedBombCount". This probably assumes one stage clear uses at least one full cost's worth of bombs. I need to check that against the dev finish. Otherwise the steps assertion is flaky by design. The test name should say it is about the dialog making designs.

For the studio, I set CurrentProgress.Level to EVENT_PHASE_LEVEL_COUNT[0] minus one, so the next studio stage ends phase one. Instead of a fixed 600-frame wait, I wait for RewardDialog's OkButton. I take the coin count just before clicking it, then close everything. After that, Phase should be 1, Level 0, and BasicStorage.ReceivedNonstopEventRewards should contain NonstopEvent_{season}_0. Coins should rise by 300, which is the phase reward I expect. Reading coins right before the click isolates the reward from any stage coins that may already have been paid.

I need to watch that the coin snapshot timing is right. If coins are granted when the dialog opens rather than on OK, the delta would be zero, and the assertion would catch it. That is the behaviour I want pinned down either way.

Together these three tests pin down the progress panel's touches, the final special costume payout, the end of the popup sequence, the automatic design dialog and its remainder persistence, and the phase rollover with its one-time reward record and coins. No other file needs to change.